The batch import loop holds the converted coordinates in a variable named `ll`. The name is cryptic and can be misread as a digit pair or as "long long". Readers of the import code should see at once that it holds latitude/longitude pairs. Behaviour must not change.

Inside the per-member loop, `Read` returns a batch. Rows with a non-null `Y` go to `proj.Convert`, and the resulting array is stored as `ll`. A counter `k` then walks that array in step with the batch: it yields a point for each row with a `Y`, and null otherwise. Those values feed `address.Insert` and, when a point exists, `spatial.Insert`. The only trouble is readability. `ll` says nothing about what it holds, and it sits right next to `Lat`/`Lon` tuple names. Related cleanups elsewhere rename `cz` to `sql` and `optP`/`optS` to `optionList`/`optionText`, so this fits a general push toward descriptive names.

I'm choosing `latLon` because it matches the tuple element order `(double Lat, double Lon)` used in the same loop. The variable is local and has two uses, the declaration and the indexed read, so both must change together and nothing outside the loop is affected. No behaviour changes. An import run should produce the same address and spatial rows as before.